If the user presses Stop while a coding turn is still starting up, after it has found its workspace but before it reads the session, the turn does not end cleanly. It should finish with the job state "Stopped", as any other stopped turn does. The runner must no longer report that it is running, so the conversation accepts new work. A Stop that lands in this early window should not leave the runner looking stuck or make the turn look failed. That matters because the user reaches for Stop at exactly these moments.

The existing test in this class sends a turn to a busy agent. It checks that the turn queues on its runner and runs after the first one, using the `Lanes` source and the `Gated` orchestrator. Nothing yet covers a Stop that arrives in the gap between workspace resolution and the session read. In that gap the turn has started, but it has probably not reached the point where it checks cancellation again. So `ConversationRunner.Cancel()` there probably does not lead to a clean "Stopped" outcome with `IsRunning` cleared. I still need to look at the runner's turn loop and see where it observes the token around `ICodingWorkspaceResolver.ResolveAsync` and the session load, and what job state it reports when cancellation surfaces there.

The most reliable way to hit that exact window is from inside the resolver. I am adding a small `StopOnResolve` resolver that calls `Cancel()` on the runner and still returns a valid `CodingWorkspace` for the repo. This way the Stop lands deterministically just before the session read, with no timing races. The resolver gets the runner through a closure because the runner is built from the same service provider. The session itself is real: `WorkspaceSessionCatalog.CreateAsync` creates it in a temporary profile, alongside `FileTaskOwnership`.

The test sends a continuation with `TrySend` and asserts that the send is accepted. It then polls `IsRunning` up to 250 times, 20 ms apart. Finally it asserts `(false, "Stopped")` for `(IsRunning, JobState)` as one tuple, so a failure shows both values at once. This pins down the two things that matter: the runner is freed, and the outcome reads as a user stop, not an error.